The check that scrapping an item shows the "what it paid" notification lives in its own host test. That test calls `UIActions.ScrapItem` directly rather than going through the screen a player uses. Meanwhile the wargear scrap test already drives the real route: it scraps from the slot's list by holding to the end. I want one test covering the whole player-facing outcome of a wargear scrap: the item goes, soft currency rises, and the notification shows.

Right now `AnItemScrappedOnWargearGoesAndPays` checks three things: the helm leaves the inventory, soft currency ends above its starting value, and `EnginePlayer.ExceptionCount` is zero. A separate test, `ScrappingAnItemShowsWhatItPaid`, starts from home and generates Superior legs with a fixed `PTRandom` seed. It calls `UIActions.GetInstance().ScrapItem`, runs three frames, and asserts that `PTUINotificationManager.GetActiveNotification()` is a `UIScrapCompleteNotification`. That second test skips the wargear screen entirely. So it proves the action raises the notification, but not that a player scrapping from the slot list sees it. Keeping both also means two host runs for what is really one scrap.

I'll add the `IsType<UIScrapCompleteNotification>` assertion to the wargear test, next to the currency check. I'll keep the exception-count assertion last so the log still explains any failure, then delete the standalone test and update the wargear test's comment to mention the notification.

One thing still needs a look. The old test ran three frames before reading the active notification. The wargear test must let enough frames pass after the hold completes for the notification to become active. I'd expect that is already the case, since the item has already gone and the currency is already paid by the time the assertions run. The test should then pin down that all three outcomes come from the single UI-driven scrap.